The cloud updater does not download only what changed. Each platform's installed vlist beside its content is never read as the local side of the comparison. The vlist fetched from the cloud is filed as the local one, so the diff has nothing real to compare against. Evaluation can also start before every platform's vlist is parsed. A missing remote vlist is ignored without any error. Progress never moves during extraction and downloads, and zip downloads are never counted as extracted, so the wait loops stall. The updater should fetch exactly the changed files, place them correctly and report failures.

Today CloudDownloadVlist dequeues each platform. If Get.IsMetaFile finds the vlist at remoteVlistFilePath, it reads that stream and hands it to DumpLocalVList. Otherwise it starts a fetch whose callback also calls DumpLocalVList, whether it parses the borrowed vlistPath or the file at localVlistFilePath. Every vlist this method touches comes from the cloud side, yet all of them are stored as "local". The file that describes what is actually installed, localPlatformContentPath plus VListFileName, is never opened. So the comparison that decides what to download has no real local half.

The fix is to make the two sides explicit. Right after dequeueing, I open the installed vlist with Get.ReadStream inside a using block and pass it to DumpLocalVList. Each remote parse, the meta-file branch and both callback paths, then goes to DumpRemoteVList. In the meta-file branch the stream may already have been read before the parse, so I set stream.Position to 0 first and the parser sees the whole document. I could have swapped the arguments or kept one dump method with a flag. Keeping the names DumpLocalVList and DumpRemoteVList makes each call site say which side it fills, and that labelling is exactly what went wrong here.

Ordering is the second problem. The old comment admits it. The loop drains the queue while fetches are still in flight, so the first callback can see Count == 0 and call on_vlist_download_completed before later platforms are parsed. I want each vlist fetched and parsed before the loop moves on, so that only the last platform's callback sees an empty queue. The doc comment and the inline comment should say that. How the fetch call in the loop itself is made still needs a look, because Get.fileDownload runs its work on a worker thread. After the loop I keep EvaluateDownloadSize and also call on_versions_aligned, so the alignment step is not left waiting for something that never fires. When the remote vlist cannot be fetched, the callback has no branch for it today. I will set Error to CloudSyncError.NoRemoteVlist so callers can tell the failure apart from "nothing to do".

In the download loop, the progress increments 1/6, 1/7 and 1/5 are integer division and add zero. Writing them as 1f/6 and so on fixes that. The non-zip destination is built from Content.contentPath plus roamingFile.uri. I will use roamingFile.local_uri, which probably already holds the resolved install location; I should confirm where it is set. The zip branch still uses Content.contentPath plus roamingFile.name.

The wait loops compare extracted_file_names.Count with Content.zipFilePath.Count, but nothing adds to that list. The "QQQ-Extracted" branch should add destination_path. In the completion path, when ZipFilePathEnabled and the output file ends with BlockBlob.ZIP_EXTENSION, I unzip it into the output path's "unzipped/" folder with Set.UnzipFile and record it there too. Without that, the "Sleeping..." and "Waiting..." loops only end when doDownloadRunning drops.

For tests, a local HTTP server serving a fake container fits well. The installed vlist lists a.txt as "old A" and b.txt as "B", and the remote vlist changes only a.txt. The test should check that a.txt is fetched, that b.txt is never requested, and that the new content lands at the expected local path. A second case leaves out the remote vlist and expects NoRemoteVlist. Further cases worth covering are an installed file that differs from its listed md5 with the integrity check on and then off, and two platforms, to confirm evaluation waits for both.